Stock movements from assembly adjustments ("ASS ADJ") are ignored when the item analysis works out running stock. When an assembly item is invoiced or credited, the analysed on-hand quantity stays where it was, both for the item analysis without aliases and for the second analysis that handles these rows. So the analysed stock no longer matches the stock ledger. An assembly invoice should lower the running on-hand quantity, and an assembly credit should raise it, for the alias and for the item alike.

In GetItemAnalysisNonAlias, the switch on the transaction type has no case for "ASS ADJ". The doc comment says as much: such rows keep their incoming values and carry them forward. The second switch further down, probably the one behind the alias analysis, has the same gap. Some other movement types adjust OHQty from openqty and reset ConsOHQty to conopenqty. An assembly row just passes through, so an "Invoice Ass Item" of 1 against 3 received still reports 3.

My fix is an "ASS ADJ" case in both switches that branches on item.Description, which probably carries the ledger reason. "Invoice Ass Item" gives openqty minus Qty1. "Credit Ass Item" gives openqty plus Qty1. Any other reason sets OHQty straight to Qty1. All three keep ConsOHQty at conopenqty, because assembly adjustments do not touch consignment stock. I could map the row onto an existing case such as the invoice one, but that would lose the credit direction. A nested switch on the description keeps both directions in one place and matches how the surrounding cases read. The two analyses must get the same block, or alias and item totals drift apart. The doc comment on GetItemAnalysisNonAlias also has to drop the "ASS ADJ" mention, leaving only STOCK TRANSFER as carried forward.

A test should set up an item with one alias that received 3 in MAIN. It then posts today an "ASS ADJ" / "Invoice Ass Item" of 1 for both the alias and the item. It should assert that the alias analysis's AnalisedQty and the last OHQty from GetItemAnalysisNonAlias are both 2.